On a new game the hangar's ammo shop offers the missile M1 for sale, though the stage already flies M1 whenever no missile is saved. The shop and the game disagree about what the player owns. M1 should be given and equipped from the start, just as the starting gun G1 is.

Also, the tap on the map's mark that opens the hangar must not act on anything in the hangar. Its release reaches the hangar's click in the same frame. It has to spend no coins and change no card.

The menu builds three weapon cards through WeaponCard. G1 is flagged as the gun the player starts with. M1, "ROCKETS" at 300 on MISS_SCROLL, is flagged false, so a fresh save shows it as a lot to buy. The stage flies M1 when nothing is saved (PlayerControls node 162), so the shop misstates the player's loadout. I will flip M1's flag to true so it is treated like G1. I prefer that to giving it a price of 0 or seeding PlayerPrefs elsewhere, because the card already knows how to present a starting weapon. I will extend the WeaponCards summary to say M1 is the starting missile and why.

The second problem is the "selected" mark on PanelLayer at (0, -2, 5), the button that leads to the hangar. Its tap release carries on into the hangar's own click in the same frame (MainMenu nodes 943, 944, then 13 → 14 → 18). Wherever the mark sits, the hangar's camera may see a card's BUTTON_CONTENT button under that point. At -2 it probably overlaps one, so entering the hangar could press a card. I will move the mark above the stages, to y = 2. That choice is mine and not dictated by anything, so I will note it in a comment along with the same-frame chain that makes the position matter. Changing the click chain itself would be a far larger change.

The tests depend on both points. The ammo-shop-button test no longer buys or equips M1. It should assert that the money stays at 1000 after entering the hangar and that equipedM is already "M1". The "dearer than the coins" test used M1 as its unaffordable item, but M1 is no longer for sale. It has to use G2 at rank 2 with 250 coins, so the rank gate does not hide the reason. The rank test's check on M1's NEED RANK badge no longer applies.

I will add a check that G2's NEED RANK is hidden in the default setup. I also need to correct the docs on the Scene Loadout helper, which still calls M1 bought, and on the WeaponCard tests, which do not say the player starts with M1.